When a Word template run contains several property names, and some names are substrings of others (such as Name inside FirstName), the filled-in result depends on reflection order. It can end up with the wrong value. The outcome should be predictable: the most specific name wins, and each run gets a single value.

Today the loop goes over type.GetProperties() in reflection order. For each property it checks every Text descendant with a plain substring Contains and replaces the whole run's text with that property's value. Reflection order is not guaranteed. A run is also rechecked after it has been replaced, so a shorter name like Name can overwrite a run that FirstName already filled. A later property can even match text inside a value that was just written. The comment in the code admits the last match wins.

I'll order the properties by descending name length so longer, more specific names are tried first. I'll also keep a HashSet<Text> so each run is replaced at most once; the Add call doubles as the guard in the condition. I'm keeping whole-run replacement and the existing null behaviour, since the catch that turns a null into a returned message still applies. The same loop exists in several other helpers, so I'll update them all and fix each comment. A test should pin down a template run containing both FirstName and Name that yields the FirstName value. It should also cover a value that contains another property's name and stays untouched.